The fling logic still checks whether input comes from a "solo" command source. Input is now described by the kind of device in use, so aim smoothing and aim-direction tracking should apply when the player is on keyboard. Otherwise the aiming behaviour is tied to the wrong concept and may not trigger for keyboard players.

Right now `GetCurrentFlingForce` and the aim-update path both compare `playerData.MovementData.CurrentInputSource` to `CommandSource.Solo`. In the solo case the force uses `prevAimDirection` if the aim changed less than `AIM_DIRECTION_UPDATE_TIME` ago, unless `immediate` is set. The update path records `aimDirection` from the normalized `LastThumbDirection`, but only while `FlingAiming` is true. The input source now identifies a device type instead of a command origin, so these branches have to compare against `InputSourceType.Keyboard`. I'm not inventing a new concept here. The keyboard is the digital input where a momentary direction flip right at release is the problem the 0.1 s rule was meant to absorb. I'll update the comments to say "keyboard" so they don't keep mentioning solo.

The logic itself stays the same, including the `immediate` bypass and the non-keyboard branch. Other places that still refer to `CommandSource.Solo` probably need the same rename, and I still need to check them. A test should cover two things. With keyboard input, a direction changed within 0.1 s yields the previous direction unless `immediate` is set. With any other input source, the smoothing path is not used.